The broker, topic metadata and partition metadata deserializers each build their result in a local variable and then return that variable on the next line. The temporary adds noise without adding clarity. Please tidy these three methods so each one returns its constructed value directly. Behaviour, field read order and the explanatory comments must stay exactly as they are.

Today DeserializeBroker (as it is probably named), DeserializeTopicMetadata and DeserializePartitionMetadata each construct their object into a local (broker or meta) and then return it straight away. The local is never inspected or changed in between, so it is pure ceremony. I want each method to return the new expression directly. The part I must not disturb is the argument list. The broker comment says its wire order (node id, host, port, rack) depends on C# evaluating constructor arguments left to right. That means the argument expressions have to stay inline and in their current order. I'm not splitting them into named locals for readability, because that would move the ordering guarantee into statement order and invite someone to reorder the reads.

The change is purely syntactic, so nothing else in the file should be affected, and callers such as the ToArray(reader, DeserializePartitionMetadata) reference keep the same signatures. A test worth having, if one doesn't already exist, feeds known bytes for a topic with a nested partition array through DeserializeTopicMetadata. It should assert every field, including the replica and in-sync replica id arrays, so any accidental change to read order would fail.